Dummy-net code asks its settings section for the touch test under a routing-specific name. Meanwhile, splitting a dummy net into touching groups and the paste/copy connection lookups now use that section's general touch test. Grouping dummy-net coppers into connections, and building the connection for a pasted net, should use the same test, so every dummy-net feature agrees on which objects touch.

This class builds NetConnection objects in two places. The first is the grouping loop, which walks the connection groups, collects touching coppers and yields one connection per group. The second is GetNetConnection, which wraps the whole dummy net for a paste source. Both currently call RoutingEasyHitJudge() on the section returned by OptimizeDummyNetCommand.GetDummyNetSection, and so does the local hit_judge used inside the loop. The section now offers its touch test as GetHitJudge(), and other dummy-net code such as the net splitter's ConnectionGroup.Merge call uses it. Its connection-info accessors are also renamed to GetWhenPlaceInfo and GetWhenRouteInfo. I switch all three call sites here so this class no longer depends on the old name, which probably goes away.

Inside the loop the NetConnection construction fetches the judge a second time instead of reusing hit_judge. I keep that form so the change stays a pure rename and doesn't alter what each connection receives. Other callers of the old method in unseen files still need a look. A test should check that coppers touching a group land in the same NetConnection, that leftover coppers still seed their own groups, and that GetNetConnection still covers the entire net.